The grid editing form does not build against the shared Mitero.Library message helpers. Renaming a grid to a name that already exists should show an error saying the typed value is not accepted, and keep the old name. Error toasts on the form should also keep working.

The form calls a bare `Messages` in two places. `ShowToast` calls `Messages.ShowError` with the form's handle. The grid name setter calls `Messages.ShowErrorInput` when `_names` already holds the typed value, then falls back to `_g.Name`. The shared `Mitero.Library.Messages` class has no `ShowErrorInput` yet, so I add it there. It shows an OK-only error box titled with `Locale._T("Error")` and has no owner window. I also qualify both call sites as `Mitero.Library.Messages`. The unqualified name probably resolves to, or clashes with, another `Messages` type from this project's usings, so the qualified name removes that doubt. I still need to check which other `Messages` is in scope.

The duplicate check calls `string.Compare` with ignoreCase false, so it is case-sensitive. "A1" and "a1" count as different names. A test should pin down three things: a duplicate name brings up the error, the property keeps `_g.Name`, and a name that differs only in case is accepted. Other forms that call `ShowErrorInput` may need the same qualification.